File entries in database format should sort by path first, then by disk id, with files before folders when both match, and two entries with the same path, disk and kind should count as one in sets and distinct lists. Today the code that builds these entries and the code that moves a folder's records work with a disk-id/path pair whose field names are easy to mix up. It is easy to hand a disk id where a path belongs. Ordering, equality and folder moves must all agree on which value is which.

The move-folder action first cleans both typed paths with a small local helper, idl, whose name says little; it probably strips a trailing separator. It then resolves each path to a disk id and a disk-relative path and passes those as Misc.pathAndDiskId values to dbUpdatePathOfFolderAndDescendants, read from fields called diskId and path. The file-entry builder further down reads the same two fields and passes them to the fileInDbFormat constructor with the disk id first. The tests I am writing build fileInDbFormat with the path first, the disk second and the folder flag last. They expect sorting in that order. So the builder has to pass the path first, or every file it creates gets its path and disk swapped.

I give the pair's fields the prefixed names dpaDiskId and dpaPathInDbFormat. Each call site then states which value it takes, and this kind of swap is harder to miss. Both call sites in this file move to the new names. For the trailing slash I use the shared Misc.removeTrailingSlash instead of the local idl, so this dialog cleans paths the same way as the rest of the code. Other readers of the pair and other builders of fileInDbFormat elsewhere in the project still need checking against the new names and argument order.

Tests should fix the sort order: path, then disk, then files before folders. They should check that path case counts in equality, so \a.txt and \A.txt are two entries, and that a file ct never equals a url ct with the same text. They should also check that an overlay request for a path on a mounted disk becomes an entry whose path is relative to that disk.